When building QTE elements in PkmnManager, picking the sprite goes through a throwaway local variable, and the default case fetches the Image component a second time even though it is already held. This should be simplified with no change in behaviour, in step with similar tidying elsewhere.

Right now the instantiation loop takes the Image from the new elem into img. A switch on currentQTEList[instanciateIdx] then maps A, B, the arrow keys and so on to entries of qte_sprites and stores the result in a local sprite, which is only assigned to img.sprite afterwards. The fallback arm calls elem.GetComponent<Image>() again, which is the same component img already holds. I'll assign the switch expression straight to img.sprite and have the fallback read img.sprite. The right-hand side is fully evaluated before the assignment, so an unmapped key still keeps the prefab's existing sprite, as it does today.

The lane positioning that follows, random x for trempetteQte and otherwise -100 for A and 100 for the rest, stays as it is. This matches the inline-the-temporary cleanup in Meditation. I'll run a quick check that each key still shows its mapped sprite, and an unmapped key keeps the prefab default.